The roster entry edit screen in the admin app does nothing useful yet. It opens and shows the entry, but saving does nothing, and an admin cannot take a player off a team's roster from this screen. Admins need to edit a player's jersey number, choose the player's position from the positions of the team's sport (or leave it empty), and mark the entry active or inactive. They also need to remove the entry, with a confirmation first. After a successful save or removal the screen should go back. If either one fails, the admin should see an error message.

Today BSUserRosterEditController reads its parameters, including __sport, which it stores into the screen params. It shows the screen and calls initForObject on the item. But applyChanges is an empty stub whose comment says the save call comes with the roster job. No fields are defined for this screen and there is no way to delete an entry. I have the app calls roster_edit and roster_delete to work with. Sibling form screens such as the division and participant edit screens follow one pattern: save in applyChanges, go back on error 0, otherwise show a popup. I'll follow that pattern.

I'll override getFieldsForObject to describe three fields. The first is an int "number", defaulting to BSUserRoster.NUMBER_NONE, with bounds -1 to 99. I'm assuming -1 is what NUMBER_NONE stands for, so "no number" still passes validation; that value is worth confirming. The second is a position dropdown built from getOptionsForSportPositions(__sport), with an empty key first so a player can have no position. The third is a required is_active dropdown with "1" and "0", defaulting to "1". The position list depends on __sport, so it must be set from params before the fields are built. initFromParams runs first in openRaw, but I should check when the view actually requests the fields. In applyChanges I'll send getView().getFormValues() rather than _values, the same way the participant screen does, so only these form fields go to the server. The remove button is added only when there is an item. It asks popupQuestion and calls roster_delete only on confirmation. Save and delete share one onSaved callback that either goes back or shows the error popup.

The new localization keys for the labels, the button, the remove question and the error popup must exist. The roster_edit and roster_delete app methods need a look for their exact signatures. A test should check these things: the number bounds accept -1 and 99 and reject 100; the position options start with the empty "none" entry and follow the sport; cancelling the confirmation sends no delete; and a nonzero error keeps the screen open and shows the popup.